The test helper that reads the copy count of the latest print job from the job-listing output gets the wrong number when a job's copies attribute comes before its job-id. Within a job's output block the two attributes can appear in either order. The helper should report the copies of the highest job-id no matter how they are ordered.

Right now the helper runs one regex over the whole output and matches either "job-id (...) = N" or "copies (...) = N". It treats each copies match as belonging to the most recent job-id it has seen. That pairing only works if job-id always comes before copies inside a job. If copies comes first, it gets attached to the previous job's id, or it is skipped when id is still 0, so the returned count can belong to a different job or stay at zero.

The output already splits jobs with "-- separator --". So I'll split on that marker and, inside each chunk, match job-id and copies separately. Then order inside a chunk no longer matters. A chunk that lacks either attribute, such as a header or trailing text, is skipped. I keep the rule of taking the copies from the largest job-id. A good check would feed both attribute orders and confirm the newest job's copies comes back.